The local variable in the resistor load's effective-resistance getter is named `resistanceOuh`. The suffix is unclear and makes the arithmetic harder to read. Rename it to say plainly what it holds, without changing the result. Apply the same cleanup to the matching getters in the series element and the simulation settings.

Right now the getter copies `Resistance` into `resistanceOuh`. If the absolute value is below 0.0001, it replaces it with 0.0001. It then divides by the sum of 1 / PowerPins.Count() and 1 / GroundPins.Count(). The value itself is fine; the problem is the name. The suffix tells a reader nothing and suggests some unit or meaning that isn't there. I'm renaming it to plain `resistance`. The other option would be to drop the local and clamp `Resistance` inline, but then the property would be read twice and the clamp would get buried in the expression. A renamed local keeps the logic exactly as it is.

Behaviour has to stay identical: the 0.0001 floor, negative values beyond the floor passing through, and the division by the sum of inverse pin counts. The series element (floor 0.000001) and the conductivity calculation in the simulation settings use the same odd suffix, so I'm renaming those in the same pass. Existing tests should pass unchanged. A check that 1 ohm with 2 power pins and 4 ground pins still gives 1.333 is enough to pin the resistor load down.